The end-of-game statistics submission runs every frame. It keeps re-reading the saved stats and sending the Kongregate submit calls again, including GameComplete. The stats should be reported only once when the end screen appears, so the leaderboard is not sent duplicate submissions.

Right now statisticsSubmission.Update reads the stat keys from PlayerPrefs on every frame and submits them, then calls PlayerPrefs.DeleteAll. On the next frame the keys are gone, so GetInt returns 0 for each one. The behaviour is still enabled, so it submits again with zero values. Each extra frame adds another round of submit calls, GameComplete among them. The intent is a single report on arrival, so the fix is to stop the component once it has reported.

Setting enabled = false right after DeleteAll is the least intrusive way to do that. It needs no bookkeeping field and no destroy. Moving the work into Start would also work, but the reading and submission already live in Update, and disabling keeps them where they are. I'll reword the summary comment on Update to describe the first-frame-then-off behaviour. The test should run a couple more frames after the first and assert that GameComplete appears in the output only once. The existing checks that saveExists and playerMoney are cleared should stay.